On the collection screen, the prize page should appear only while a prize is open. Its sell and close buttons do not reliably hide or show the page after they are clicked, so the page can stay on screen after it has closed. Each of these two buttons should always update the page's visibility after its own click, just as the collection page buttons already do.

Right now the sell and close buttons are created on the CollectionObjView object first. Only later, after `follow` is defined, does the code look them up with `GetComponentsInChildren<CollectionObjBtn>()` and attach `follow` to each one it finds. That lookup is indirect. With no arguments it skips inactive objects, so if the view or a button is inactive at that moment, a button probably never gets `follow`. The lookup could also attach `follow` to any other `CollectionObjBtn` that ends up under the view. The first of these would explain the page not updating after a sell or close click.

I would rather not pass `true` to the lookup or add more searching. Instead I will move the creation loop below the definition of `follow` and call `Kit.OnClick(btn.gameObject, follow)` on each button right after setting its controller and type. That wires exactly the two buttons I create, whatever their active state. The wiring of the page buttons and the final `follow()` call stay as they are. The closure only captures `covc`, so the reordering is harmless. A test should open a prize, click close and then sell, and check that the view's visibility matches `isInCollectionObj()` after each click. It should also check that each button gets `follow` only once.